The map test class mixes in a stage-start test: tap the centred stage, pick its first floor, confirm, and check that the server takes the stamina and the Dungeon loads. That path no longer matches the game. A fresh account's stage has no floor cleared, so its stage info opens straight away, with no floor select first. Stage behaviour (stage select, locked stages, floor select, the server's stage results) now belongs in its own test class. The map tests should keep to the walk, pots and events, and their header should say only that.

Today `OpenStageInfo` waits for stage select mode and clicks `m_buttonStage`. It then waits for `m_button` to show as the floor select, clicks it, and waits for `AcStageInfoConfirmPanel` to finish opening. `StageStartedFromTheMapTakesTheServersStaminaAndLoadsTheDungeon` builds on that. It reads the cost from `m_labelCostParam`, confirms with `m_buttonStageYes`, waits for the Dungeon scene, and compares `DataHolderNew`'s stage id and the stamina on the server and in `AcMapDataProxy`. The event dungeon test now says a stage with no floor cleared opens its stage info at once. A new account on the map therefore probably never shows the floor select, and this helper would time out at "floor select".

I could patch the helper to skip the floor step when nothing is cleared. But stages now get a dedicated suite, covering stage select items, a locked stage being refused, floor select after a clear, and the server's best floor and ranking. A second, map-side stage test would duplicate that and drift out of step with it. So I am removing the test, its helper, and the header line about a stage started from the stage select. The comments on the walk, the pots and the events stay, because those tests stay.

What I still need to check is whether the stamina deduction (`C2S_CheckStartStage`) and the Dungeon load are pinned somewhere else after this. If the stage suite does not assert that the server's stamina drops by the shown cost and that the client's `AcMapDataProxy.Stamina` agrees, that check should go there. It should open the stage info directly, with no floor select in between. Nothing else in this class appears to use `OpenStageInfo`, but I will confirm that before deleting it.